Starting a workflow from an SOS alert still follows the old workflow model. Alerts are judged startable by a "continued" flag, their open workflows are looked up through the old workflow and status tables, and the destination is a job type picked from the alert's origin kind. Anything else throws. Workflows now run as instances routed to organization units. The start-workflow screen should offer exactly the alerts that have no workflow yet. Each alert should be routed the way alert generation routes it, by its configuration's mapping mode. When no destination can be found, the result should be "no destination" rather than an exception.

Today `GetAlertsWithMissingWorkflowFromUserIntended` keeps alerts that are untreated, not force-closed, among the requested ids and have `WorkflowContinued == false`. For each one it builds `CurrentSosRelevantStates` by grouping `IOWorkflow` rows with `IOWorkflowStatus` rows. That grouping looks suspect anyway: it checks the workflow's own `Id` against `openStates`, which is a list of status ids. `GetJobDestinationAsync` switches on the configuration's `OriginKind`. Implicit alerts go to the alert's person with no job. Explicit alerts go to the job type named `SosInvestigationName` or `SosSingleDynamicQueryName`, looked up in `IOJobType`. Any other kind throws an `AbpException`.

The need comes from the engine change. An alert's workflow is now an instance, so "has no workflow yet" reads naturally as `WorkflowInstanceId == null`, and the continued flag stops being the right test. Routing is no longer "which job type" but "which organization unit, and possibly which user". Alert generation already decides that from `WorkflowMappingMode`. Starting a workflow by hand should land in the same place as an automatically generated one, so I reuse that decision rather than inventing a second rule. Patching the origin-kind switch would keep two routing rules that could disagree.

For the startable list I load the entities and map each through `ObjectMapper` to `SosAlertDto`, then wrap it in `SosAlertStartWorkflowDto`. I stop building a per-alert projection over the old tables. The DTO's constructor shape has to match whatever that type now expects, so I'll confirm it when I build. The `openStates` query and the "Incidencia"/"Alerta" labelling go away with the old tables. `GetAlertsForList` also leans on `IOWorkflow`, `WorkflowId` and `WorkflowContinued`, so I take it and `GetAlertOriginInformationAsync` out of this part of the class. I still need to check that nothing calls the helper and that the grid's list endpoint is served elsewhere. The `Peltafen.Compliance.Application` using becomes unneeded; I add `Abp` and `Peltafen.Compliance.Users.Dto`.

The routing works per mode. In account-officer mode I read the customer's `OficialCuentaUserId`, skipping deleted customers and ids that are null or not positive. The officer must belong to exactly one organization unit. With zero or several units the target is ambiguous, and I return (null, null) rather than guess. The company modes look up `OrganizationUnitDetails` by `EmpresaId`, and the group modes also match by branch id. Without the branch, the match must be against units whose `SucursalId` is null, so a branch-specific unit is never picked for a company-wide route. If a required company or branch id is missing on the alert, I return null without querying. An unknown mode now yields (null, null) instead of throwing.

That change in contract matters for callers. Whoever consumes `GetJobDestinationAsync` has to handle both values being null, probably by refusing to start with a friendly message. The method also needs `_organizationUnitDetailsRepository`, `_customerRepository` and `_userOrganizationUnitsRepository`. I have to confirm those are injected in the constructor, which probably lives in another part of this partial class. Clients that read `CurrentSosRelevantStates` or the list endpoint will need a look too.

Tests should pin down the following. Alerts with a workflow instance, treated alerts and force-closed alerts are left out of the startable list, and unknown ids are dropped silently. Each mapping mode resolves the expected unit. The branch and no-branch lookups do not cross over. An officer in two units, or a customer without an officer, gives (null, null). A missing company id gives null rather than an exception.